The editor's Polish and Explain actions, and the LQA action, call the segment processor through an older entry point. They should go through the processor's current bilingual-action entry point. The AISettingsActionHost helper, which is no longer needed, should be dropped so the editor actions stay consistent and maintainable.

Right now the Polish and Explain editor actions build a SegmentProcessor and call ProcessSegmentAsync(document, mode), passing "polish" or "explain". The LQA action in another file does the same with "lqa". The processor exposes ExecuteBilingualAction(mode, document), which takes the mode first. I am routing all three actions through that method so they share one path. The guard on ActiveSegmentPair stays where it is, and the processor still reads the active segment itself. Whether ProcessSegmentAsync can be removed from SegmentProcessor still needs a look.

I am also removing AISettingsActionHost, the static Show() wrapper around a modal SettingsForm. Before I do, I need to check that no caller still depends on it and that the settings menu action opens the form itself. I am also removing the stale usings in the neighbouring files.

Tests should pin down that Polish writes tracked changes and fills an empty target. Explain must show its dialog without dirtying the document. The settings action must still open SettingsForm.